Several generated cmdlets, including Invoke-PatchTransportNodeMonitoringProfileBindingMap, refer to the Invoke verb through VerbsCommon. PowerShell classes Invoke as a lifecycle verb. They should take it from the right verb group so they build cleanly and follow PowerShell's verb conventions, with cmdlet names staying the same.

InvokePatchTransportNodeMonitoringProfileBindingMap declares its verb as VerbsCommon.Invoke in the Cmdlet attribute, alongside ConfirmImpact.High and SupportsShouldProcess. In the standard System.Management.Automation verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference either fails to compile or leans on something non-standard, which still needs a look. The same pattern appears across many sibling cmdlets, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap, so I'll search the whole project for VerbsCommon.Invoke and fix every occurrence together.

I could hardcode the string "Invoke", but the ConfirmImpact argument uses a framework constant, and VerbsLifecycle.Invoke keeps that style. The verb text stays "Invoke", so the exported cmdlet name, confirm impact, ShouldProcess support and OutputType do not change. A test should check that the module builds, that it still exports Invoke-PatchTransportNodeMonitoringProfileBindingMap under the same name, and that no VerbsCommon.Invoke references remain.